The access-event query methods take a page size and a page number, but they ignore both and always return every matching event in no particular order. The event list therefore cannot page through results, and the order of rows can change from one call to the next. Each of these queries needs to return only the requested page, with rows in a stable order by card.

Each of these DAL methods builds QuerySQL by adding optional filters such as EventTypeId, a time range, or CardId. It then runs conn.Query<AccessEventEx>. PageCount and CurrentIndex are accepted but never used, and there is no ORDER BY. So callers get the full unordered result set whatever page they ask for. My fix is to finish every query the same way: an ORDER BY CardId asc, then LIMIT @PageStart,@PageCount, with PageStart computed as PageCount * (CurrentIndex - 1). CurrentIndex is therefore 1-based.

I bind the offset and page size as parameters rather than putting them into the SQL string. That keeps all three methods consistent. Two of the methods already build a DynamicParameters object, so I add to it. The EventTypeId-only method currently passes cveModel straight to the query, so I wrap it in a DynamicParameters built from cveModel. That keeps its @EventTypeId binding and lets me add the paging values. Ordering only by CardId leaves ties within a card in an undefined order. The tests should use cases where a page boundary is unambiguous: page 2 of size 1 returns card 8, page 2 of size 2 for EventTypeId 1 returns card 8, and page 1 of size 1 returns card 7.